The resource interfaces in Repository.Core.Resource, including the licence one with Get, Add and Update, refer to the model types as Repository.Domain.Model.X. The compiler resolves that name relative to the enclosing namespace, so the build breaks once anything named Repository sits nearer in scope. These references should always reach the real domain model, whatever is declared alongside.

Inside namespace Repository.Core.Resource, a name written as Repository.Domain.Model.License is looked up outward from the innermost namespace. It binds to the first symbol called Repository that it meets. As soon as Repository.Core or Repository.Core.Resource holds a type or namespace of that name, the lookup stops there and Domain.Model cannot be found. The code still needs a look for what introduces that clash; something nearby probably does. The fix is to anchor each reference at the root with global::. I apply it to the return types and parameter types of Get, Add and Update here. The same goes for the sibling resource interfaces for App, EngineService and ExecutionResult, including their List<> generics and, for EngineService and ExecutionResult, their using directives.

I could rename the clashing symbol or add a using alias, but renaming touches unrelated code, and an alias adds a new name that every file must share. global:: leaves the signatures, the RESTMethod attributes, the URI templates and the IDs untouched, so the REST contract stays the same. A test only needs to confirm that the project compiles and that these methods still resolve to the Repository.Domain.Model types.